The game now ships Simplified Chinese alongside English, but the settings-language play test still assumes English is the only shipped language. To exercise switching at all, it writes its own two-language localisation folder under the persistent data path and points the streaming-assets environment variable at it. The test should instead check the languages the game really ships: English and 简体中文. Picking Chinese should relabel the settings and be saved as the player's choice, and switching back to English should restore the English labels and setting. That covers the path players actually use.

Today PickLanguage opens the settings window and finds the LanguageSelectionView and its TMP_Dropdown. It asserts the options are exactly "English" and the sound label reads "Sound", then closes the window. Next it creates a Localization folder under Application.persistentDataPath with an _LanguageList.txt for en and pl and two one-line CSVs for Code.settings.language, sets UNITY_STREAMING_ASSETS_PATH, reopens the settings and waits a frame. It picks Polish, checks the label becomes "Język" and checks that applying stores "pl" under LEManager.LanguagePrefsKey. The fake folder was only needed because the game had one real language. With Chinese shipped, that setup tests invented data, not the real files. It also probably leaves files on disk that can affect later runs.

I could keep the fake folder and just add Chinese to it, but that still skips the real language list and the real translation of the language label. So I drop the file writing, the environment variable and the reopen. The first dropdown check becomes English plus "简体中文" in shipped order, while the "Sound" check stays. Without a reopen, the window stays open and I can work on the same dropdown at once. Setting dropdown.value to 1 should relabel languageLabel to "语言" before apply. This assumes the real Chinese CSV translates Code.settings.language that way, which I still need to check in the shipped file. Applying should store "zh-CN", which I should also match against the code in the shipped language list.

Then I set the value back to 0, apply again and assert the label reads "Language" and the pref is "en". This round trip matters because the saved pref outlives the test. Without it the suite would leave Chinese selected for whatever runs next, since nothing shown here resets PlayerPrefs. With no file code left, the System.IO using goes away. The test is renamed ChineseIsPickedInTheSettingsAndEnglishAgain so it says what is now covered.

The test should pin down the exact shipped option list and order, a live relabel on dropdown change before apply, the saved "zh-CN" code, and a clean return to English in both label and pref. One edge case still needs a look: whether the label switches back to "Language" on the value change alone or only after apply. I assert after apply, which holds either way.